Replaying a cutscene that contains this influence event does not play the event properly a second time. The shrink only runs on the first play, and the influence object keeps the smaller scale from the earlier run. Each play of the timeline should start from the object's original scale and shrink again near the end, so that replays look the same as the first play.

At present `Initialize` hides the influence object and computes `timeToBack` as `duration` minus `InfluenceSmoothness`. `Trigger` only reactivates the object. The `flag` field, as its comment says, stays true once set, so the shrink coroutine started in `UpdateTime` can run only once per instance. Whatever scale the coroutine leaves on the transform also stays, so a second play starts shrunk and never shrinks again.

I want every `Trigger` to reset the event fully. It should stop any shrink coroutine still running, put back the original local scale, and clear `flag`. To know the original scale, I capture it once in `Initialize` into a nullable field. I only capture it when the field is still null, because `Initialize` may run again after a shrink and would otherwise record the reduced scale. Resetting in `Trigger` instead of `End` also covers scrubbing or jumping into the event. A test should play the event twice and check that the starting scale is equal both times and that the shrink happens on each play.